The headless scene lets the player do things the real game does not allow. While a dialog's full-screen blocker is up (for example the need-coins dialog), a tap still reaches the table and can spend coins. Coin lab slots still take clicks behind the need-recipe dialog, even though their scrolling camera has stopped taking events. Quest islands show their completed art before any quest is completed, and a quest card's tutorial arrows are visible before the tutorial asks for them. The scene should behave like the game so that tests of these flows mean something.

Today Scene builds the HUD dialogs and hides every field of pUIHudDialogReferences whose name ends in Group, Grp, Dlg, Dialog, Blocker or Offer. Nothing remembers which of those objects are blockers, so once a dialog opens and turns its blocker on, the harness's tap command has no way to notice it. It sets the mouse position and sends OnClick to the fall-through object as if the screen were clear. That is why a tap at 0 200 with the need-coins dialog up can still reach a table and take coins. The real game avoids this because the blocker's collider sits over the table and swallows the touch.

I want Scene to publish the blockers as a static array, DialogBlockers, built right after the hiding loop. Tap can then refuse when any of them is activeInHierarchy and name the one that is up. I could rebuild the list from the existing name-suffix scan, but that scan only walks pUIHudDialogReferences. The shop's blockers, shopDlgBlocker and freeShopDlgBlocker, live on appState, so the scan would miss them. An explicit list of the five known blockers (dialogBlocker, freeShopDlgBlocker and instantKarmaDlgBlocker from the dialogs, plus the two from appState) is clearer. It also cannot pick up a non-blocker that happens to end in "Blocker". Every entry must be assigned, or the lookup in tap would fail on a null. I should check that the appState blockers start inactive, because the hiding loop does not cover them.

The lab case has a different cause. The game stops lab input by setting the scroll camera's event mask to 0, not by covering it with a blocker. The click command only checks for an inactive object or a disabled collider, and it would only find the serving camera by walking up the parents. The slots are not currently children of camScroller, so that walk would never reach it. I will parent coin_slot_set, karma_slot_set and special_slot_set under lab.camScroller before BuildLabSlots runs. Then a click that looks up the slot's parent chain finds that camera and can be refused when its mask is 0. Reparenting once at build time is simpler than attaching a camera reference to each slot, and it matches how the game is laid out. Paths like coin_slot_set0/unlockStates/btnInstant should still resolve, since they are relative to the slot.

Two visual states also start wrong. Each quest island's completedSprite should start hidden, and RefreshQuestState should turn it on once the island is completed. TutorialArrowQuestStep1 and TutorialArrowQuestStep2 on each card's pQuestCardReferences should be hidden at build, and shown only when SetTutorialForQuest asks for them. Separately, the comment over BuildInstantKarma says the karma meter's button opens the instant karma dialog. That is wrong: the lit meter's button uses its power, and only the potion button opens the dialog. I will fix the comment, and the wiring in that function probably needs a look to confirm it matches.

The tests should pin this down. With the need-coins dialog up and coins set to 5, "tap 0 200" must report "refused: dialogBlocker" and leave coins at 5, and closing the dialog must still work afterwards. In the coin lab, with the need-recipe dialog open, clicking coin_slot_set0/unlockStates/btnInstant must report that its camera's event mask is 0.